The Telvinia.Data.Base code should stand on its own, free of editor-level dependencies. Right now this file imports Telvinia.TransEditor and spells out Telvinia.Component.CulIndTxt in full, even though Telvinia.Component is already imported. The file should build without the TransEditor import, and DSColIndices.toCITs and toCITsIETF should keep their signatures and behaviour, with more readable type names.

The file imports Telvinia.TransEditor next to Telvinia.Component and Telvinia.Str. In DSColIndices, toCITs and toCITsIETF write Telvinia.Component.CulIndTxt out in full in the return type, the list declaration and the constructor calls. Yet the list is already built with the short name, new List<CulIndTxt>, so the short name resolves through the Telvinia.Component import. The long prefix probably dates from a time when the TransEditor import made the name ambiguous, or was simply written defensively. Once that import goes, nothing is left to clash, so I can use the plain CulIndTxt everywhere. The behaviour stays the same: each Cul is wrapped with its index, and the IETF variant also passes culs[i].IetfLanguageTag.

The harder part is confirming the file no longer needs anything from Telvinia.TransEditor. The rest of the file still needs a look for any type that only that namespace provides. Related files in the base layer are moving the same way: dropping unused usings, shortening CulPair in htxtChg, and adding small base types there. One UIForms file must switch to a fully qualified Telvinia.Component.exMathTemp01, probably because Component no longer resolves as a relative namespace. A compile of the whole solution is the real check. Beyond that, a test pinning that toCITs keeps index order and that toCITsIETF uses the IETF tag as text would be enough.